The sensor polling loop misbehaves in four ways. Close waits a fixed 200 ms and then disposes the home image, but a slow pass, such as comparing a large region with the home image, can still be running. A write timeout or an unplugged device ends polling for good instead of recovering when the device returns. Leaving a non-presence state such as bottle empty raises that stale status instead of idle. A brief absence followed by presence again shortens the next absence's wait time. All four should behave correctly.

Today Close clears _continue, sleeps 200 ms and disposes homeImage. That only works if the current pass finishes in time. A pass that compares a large region with the home image can take much longer, and the image is then freed under it. I'll replace the sleep with thread.Join(), so Close returns only after the loop has left its poll and closed the port. Join waits without a limit, so it depends on every read in the pass probably having a bounded reply wait. It would also hang if Close ran on the loop thread itself, which I should check nothing does.

When the port is open, the body writes 0x52 and reads the reply without any guard. An IOException from a lost device or a TimeoutException from a write escapes and ends the thread. I'll wrap the open-port branch so that only those two exception types are caught. The handler logs the message and calls serialclose(), and the existing not-open path then reopens the port through serialopen() on the next pass. I'm not catching everything, so real bugs still surface.

In the state logic, the default branch for earlier states like bottle empty raises OnStatusChanged with the current status, which is not idle. I'll set status to 0x00 first. In the repeated-0x01 case, a return of presence leaves the absence counter running, so I'll reset waitting there. Tests should cover four things: that a second absence waits the full WaitTime after a short absence, that empty then idle reports 0, that Close during a slow image comparison leaves the task not live, and that killing and restarting the sensor stub resumes reporting.